When orders are pulled from a Magento 2.0 store, the order-listing path has no coverage for large responses. A store with many orders can return a single SOAP listing with a thousand entries. We need confidence that every order in such a response comes back, including the last one, with its buyer name filled in. Silent truncation or failure here would mean missed orders in the integration.

The existing tests run `ECommerces.ECommerces` against a local stub server that answers every request with a SOAP `Envelope` formatted around a body. One of them checks that an access-denied fault surfaces as an exception from `RetornaProdutos`. Nothing yet exercises `RetornaPedidos` with a large `salesOrderListResponse`. A big array is exactly where a parser that caps items, or stops reading early, would fail without anyone noticing. I want a regression test that builds a realistic response and asserts on both the count and the contents at the far end.

The stub serves the `Login` body on the first request and the order list on every request after that. A counter in the handler lambda does this, which fits how the client probably logs in first and then lists orders. I build one `salesOrderListEntity` item with increment_id, created_at, grand_total and billing_name, then repeat it 1000 times with `Enumerable.Repeat` and `string.Concat`. The arrayType attribute declares `[1000]` so the array is consistent. `Enumerable.Repeat` is why the file needs `System.Linq`. Identical items are enough, because the concern is volume, not variety.

The assertions check that `retorno.ListaPedidos.Count` is 1000 and that the item at index 999 has `CompradorNome` equal to "Maria". Checking the last element catches off-by-one and early-stop bugs, and it shows that billing_name maps to the buyer name. An empty `PedidoFiltros` keeps filtering out of the picture. No production code changes with this test.